When a user clears the SteppedInput entry, the bound Value quietly keeps its last number, so the UI shows blank while the bound data still holds a value. An empty entry should mean "no value" and should reach the bound property as such.

Right now ValueProperty is typed as decimal, and ValueEntry_TextChanged only acts when decimal.TryParse succeeds. Empty text fails the parse and returns early, so Value never changes. With a two-way binding, the view model cannot tell a cleared field from one the user never touched. A non-nullable decimal cannot express "empty" at all. I could map empty to zero, but zero is a real number a user might choose, and it would also show up in the field. Making the property decimal? and setting it to null when the text is null or empty keeps the two cases apart. Text that is not empty but fails to parse is still ignored and leaves the last number in place.

Null can now reach OnValuePropertyChanged and the Value accessor. The step-up and step-down handlers probably assume there is a value, so I need to check how they handle null, and the same goes for any consumers that bind to a decimal. Tests should pin down three cases: clearing the text gives a null Value, typing a number after clearing sets it again, and garbage text keeps the previous value.